In PlayerController, the jump force field is called `temp`. That name suggests a throwaway scratch variable, but the field is the core charged jump value. It starts at 200, grows while the mouse is held, becomes the force on release, picks the jump animation and is restored by ResetValue. Anyone reading the charge and jump code has to work out what "temp" means, and the doc comments that mention it are just as vague. The field should have a name that says what it is, and the comments should match. Jump behaviour must not change.

The private `ushort temp` is initialised to 200, and the Korean comment next to it already calls it the propulsion value. While the mouse is held and `temp <= power` (400), it grows by `increase` (8) each frame along with the slider. On mouse-up it becomes the force `new Vector2(-temp, temp + bonus)`. If it is over 300, the "jump2" animation plays. ResetValue sets it back to 200. The name hides all of that, and the doc comment on `power`, plus the inline comments in the release branch and in ResetValue, repeat the vague word.

I'm renaming it to `thrust`, which matches both the existing comment and the force it feeds. This is a pure rename with no change in logic. I'm not touching `power`, `increase` or `bonus`, even though `power` is arguably misnamed as well, because those names don't mislead readers the way "temp" does. The field is private, so every reference should be in this class. That covers the declaration, the charge check and increment, the force vector, the animation threshold and ResetValue, plus each comment that names it. The peak of 408 in the comments still holds. Because the check is `<=`, one more step of 8 lands past the cap at 408. Other scripts in the project are getting similar local renames, but those are separate and don't interact with this field.

There is nothing new to test functionally. The class should compile, and a quick play check should show a tap still jumps with (-200, 200). A full charge should still reach (-408, 408) plus any second-jump bonus and play "jump2". After a reset, the slider and the charge should both start again from 200.